The hours report for an employee, project and date range returns the wrong entries on machines whose short date format is not day/month/year, for example en-US, where it shows 2/2/2026. The range has to be read the same way whatever the machine's regional settings are.

Right now, when both dates are in use, dateFrom and dateTo are taken from dateTimePicker2.Text and dateTimePicker1.Text. That text follows the current culture's short date format, so under en-US the "to" date becomes something like 2/2/2026. Everything after this point that reads dateFrom and dateTo probably assumes day/month/year. A range such as 15 December to 2 February, where the start's day and month are both larger than the end's, then comes out wrong. I'll build the strings from the Value property and format them explicitly as "dd/MM/yyyy" with CultureInfo.InvariantCulture, so the output no longer depends on the machine. I'm not switching the downstream parsing to accept whatever format the culture produces, because that would spread culture handling across every consumer. The `!dateFrom.Equals("")` check still works, because the branch where the dates are left out does not pass through here. I still need to confirm that the later consumer really does expect dd/MM/yyyy.

The test should run the report with CurrentCulture set to en-US, restore the culture in a finally block, and use the range 2025-12-15 to 2026-02-02. It should then check that exactly the entries inside that range come back.